On the Deflection results page, the rows are mixed up. The "max" row shows a bare ratio instead of the beam's deflection. The "% of limit" row shows the deflection in length units with a "%" after it. The max row should show the deflection in the design's units, and the percent row should show the real percentage of the limit.

Today the max row's value and unit come from `english(equations.deflection_ff.result, englishUnits)` and `unitLabel(...)` of that same value. The percent row shows `deflection_IS.result` run through `english` and then gets a "%" label. So the two results are swapped. `deflection_IS` is the deflection itself, and `deflection_ff` is probably the deflection's share of its L/360 limit as a fraction. A length ends up carrying a percent sign, which is misleading. The fix is to move `deflection_IS` onto the max row, which keeps `english`/`unitLabel` for length units.

For the percent row I multiply `deflection_ff.result` by 100 and pass it to the shared `writeRow` with no units. That way it is formatted with the same notation as the stress pages' percentages, and an absent value reads "N/A" rather than blank. Percent pages then all read the same. I keep setting the label to "%" afterwards.

The test should pin the beam's service deflection at "0.006234 m" and its share of the limit at "37.40 %". It should also check that every percent row on every page matches a number followed by "%" or reads "N/A".